The new-user form and the level-naming screen build their strings through RuntimeServices.op_Addition helper calls instead of ordinary C# string concatenation. This covers the blinking "I" cursor appended to the username, email and repeat-email fields, and the debug log of the login verification code. The calls are noisy and harder to read than they need to be. The string building should read as idiomatic C#, with no change to what the user sees or what gets logged.

Every frame, the field-switch logic on newUser appends "I" to the typed text when cursorOn is true, for whichever of userNameField, userEmailField or userEmailRepeatField is active. It uses RuntimeServices.op_Addition to do this. Later, the server reply is logged after "Error code from login verification: " through the same helper. nameLevel's FixedUpdate does the same cursor append for nameLevelDisplayedText. These are all plain string-plus-string joins, so the native + operator gives the same result and drops the indirection. I'm only swapping the concatenation. I'm leaving the RuntimeServices.EqualityOperator focus checks as they are, because changing equality on UIManager.instance.FocusObject could alter how comparison behaves, and I haven't confirmed that.

One edge case is a null Text, for example if userNameText.Text is null. C# + treats null as an empty string. The helper probably did the same for string operands, but I should make sure before I rely on it. Other scripts probably use op_Addition in the same way and should be converted in the same pass, which I'll grep for. I don't see a unit-test harness for these MonoBehaviours. A check should pin down three things: with cursorOn true, each displayed field equals its text plus a single trailing "I"; with cursorOn false, it equals the text unchanged; and the log message keeps its exact prefix followed by formText.